Calling getAddr on the username target credential info wrapper fails or gives a pointer that cannot reliably be used. It tries to pin the managed helper record. Callers need a stable native address for the record that they can keep across calls and pass to native APIs.

Today getAddr calls GCHandle.Alloc with Pinned on _helper_struct the first time it runs, and caches AddrOfPinnedObject in _addr_of_struct_fld. The structure is then written to that address with the third argument false. That approach has two problems. Pinning only works for blittable types, so if the helper has a marshaled string field (probably the user name), the Alloc call throws. Even when pinning succeeds, it pins a boxed copy of the value-type field, not the field itself. So the address is really just a scratch box, and the marshaler writes the native layout into managed memory whose size may not match.

Allocating unmanaged memory with Marshal.AllocHGlobal, sized by Marshal.SizeOf of the helper type, gives a buffer with the correct native layout. That buffer stays at a fixed address. The first-call-only guard on _addr_of_struct_fld stays, so callers can still keep the pointer. Whatever code currently frees _gc_handle_fld in dispose or a finalizer still needs a look. It must release the new buffer with FreeHGlobal instead, and probably call DestroyStructure before that. A test should call getAddr twice and get the same non-zero pointer, with no exception. Reading the memory back with PtrToStructure should return the fields that were set.